The WMI helpers in the diagnostics class never release the searcher objects or the result collections they create. When these helpers are called repeatedly, unmanaged WMI resources pile up until the finalizer happens to run. Separately, GetManagementValue throws a NullReferenceException whenever the requested property exists but holds no value. That is common for WMI properties that are not set on a given machine. Both helpers should clean up after themselves deterministically, and GetManagementValue should return an empty string for a null property rather than crashing.

Right now GetManagementValue builds a ManagementObjectSearcher for "SELECT * FROM Win32_" plus the table name, calls Get(), and loops over the collection. It stops once str is non-empty and otherwise assigns Value.ToString() from the named property. GetManagementPropertyDataList does the same kind of query, collects every PropertyData from every object into a list, and bumps a counter along the way. Neither method disposes the searcher or the ManagementObjectCollection. Both types wrap COM/WMI handles, so leaving them to the GC is wasteful. On top of that, calling ToString() on a null Value fails hard.

The fix is to wrap the searcher and the collection in using blocks in both methods, and keep the returned collection in a local so it can be disposed too. In GetManagementPropertyDataList, the existing systemClass variable can be assigned in the using statement directly. I'll switch the value conversion to Convert.ToString, which turns null into an empty string. That also fits the loop's existing "str is still empty" check, so a null first value means the next object gets a try. That needs `using System;`. I'll leave the individual ManagementObject instances alone for now and limit this to the searcher and collection.

One thing needs a look. The PropertyData items returned from GetManagementPropertyDataList come from objects inside the disposed collection. I should confirm that callers reading them after return still work, since they probably read Name and Value. Tests should check that a property with a null value returns an empty string, that a normal property still returns its text, and that repeated calls don't leak handles.